When a file name pattern is passed on the command line with -dfn, the audio export log records only the literal text "App.AudioFileNamePattern" and not the value actually used. The log should show the pattern in effect, so that unexpected export file names can be diagnosed.

When the command line contains the -dfn option, the argument parsing takes the next argument, args[posDP + 1], and assigns it to AudioFileNamePattern. This overrides the pattern the constructor read from the registry. The branch for the posUk and posIF combination does the same. Both places then call LogFile.WriteAudioExportLog with an interpolated string that contains no placeholder, so the log only says that the property was touched. The interpolation marker suggests a value was meant to appear but was left out.

I'll include the assigned value in both log calls, in the same "name = value" form, after the assignment so the logged value is the one now in effect. The second argument, true, stays as it is. Nothing else needs to change. A test should check that running with -dfn and some pattern writes a log line containing that exact pattern, for both the standard path and the posUk/posIF path.